Several methods in the KBiFamilBD namespace catch a TimeoutException but name the caught variable FaultException. This reads as if a different exception type were being handled, which confuses anyone reading or maintaining the wrapper. The variable should get a neutral, conventional name in every such catch block. Behaviour and the COMException messages must stay exactly as they are.

Each service call wrapper — around AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one more method — has a catch for TimeoutException whose variable is named FaultException. It then throws a COMException built from that variable's GetType().FullName plus Message. The name is misleading because FaultException is also the name of a WCF exception type. A reader could easily take the clause to be catching faults and not timeouts, or think the message reports a fault type. The name is also capitalised like a type, which adds to the confusion.

I'll rename the variable to ex in all five catch clauses and update the single use in each throw. I keep the general catch's existing name, exception, since it is already clear. The constructed message text must not change: it is still the runtime type's full name concatenated with Message. The rename doesn't touch the caught type or the catch ordering, so behaviour is identical. Nothing outside these local scopes refers to the variable, so no other code needs to change. A test, if any, should check that a timeout from the underlying call still surfaces as a COMException whose message begins with the TimeoutException type's full name.